The products library panel saves the selected node's library only from inside itself. Other windows in the same application cannot ask it to save. Its handler for URL-editor change notifications also requires an XControl sender. Other UI should be able to trigger the save with the usual checks, and URL edits should still raise DataChanged.

SaveChanges looks up the library of MyTree.SelectedNode with GetNodeLibrary. It exits when there is no library or when NodeLocked says the user may not change it. Because it is Private, a host panel or form in this assembly cannot trigger that save. I make it Friend rather than Public. That keeps it inside the assembly, and callers still go through the same Nothing and lock checks. No separate save path gets written elsewhere.

The _xurls_ChangedData handler declares its sender As XControl. That probably no longer matches the ChangedData event of _xurls, or it ties the handler to one raiser type. The handler never reads the sender; it only re-raises DataChanged(cmd, Me). So widening the parameter to Object loses nothing, and VB's relaxed delegate matching accepts it. I still need to check that the event's delegate signature agrees. A test should confirm that a URL edit still raises DataChanged with the same command. It should also confirm that an outside call to SaveChanges does nothing on a locked node or on a node with no library.